Three pages each produce C# enum source for the client logger: help topics, command codes and dialog codes. The help-topics page still has its own inline copy of the generator, while commands and dialogs share a second copy that lives on the command-codes page. I want a single generator behind all three so their output cannot drift apart, with the help-topics page producing exactly what it does today.

Right now the help page's Page_Load does everything inline. It builds a StringBuilder with the enum header, queries db.HelpTopics, emits one member per HelpTopic using its ID as the value, appends the closing "\n\t} ;\n}" and writes the result into TextBox1. CommandCodeEnumeration has its own internal static Enumeration(name, IEnumerable<ICode>), which the dialog page also calls. That method's comment even says it is made in the manner of HelpEnumeration. The help page could not reuse it because HelpTopic does not implement ICode, even though it already has the ID and ShortName the generator needs.

My plan is to make HelpTopic implement ICode and pull the help page's loop out into an internal static Enumeration on HelpEnumeration that takes the enum name. I am keeping the help page's per-member formatting rather than the command page's. I am putting the helper on the page the others were modelled on, instead of leaving it on the command page or adding a new class. After that, CommandCodeEnumeration drops its copy and its now-unused usings, and both it and the dialog page call HelpEnumeration.Enumeration.

The edge cases stay as they are. ShortName must already be a unique, valid identifier. The trailing comma on the last member is legal. An empty table gives an empty enum. A test should check, for each of the three names, the namespace and enum header, one "ShortName = ID" member per row, and the same closing text.